When a ContactView's Nombre is set through a data binding, the tile never switches to or from the dashed "add" layout. The layout only follows the name when the property setter is called directly. Bound contacts with an empty or null name should show as new, and named ones should not.

The Nombre setter calls SetValue(NombreProperty, value) and then sets IsNueva to true when String.IsNullOrEmpty(Nombre) is true. Otherwise it goes to the else branch. The comment already admits the gap: a binding writes the bindable property directly and skips the CLR setter, so IsNueva goes stale. The OnPropertyChanged handler already exists but is empty. The simplest complete fix is to apply the same rule there when e.PropertyName is nameof(Nombre). I could use a propertyChanged callback on the NombreProperty declaration instead, but the handler is already wired, so I use it.

When the setter changes the value, the rule now runs twice. That is harmless because it sets the same value. I update the comment so it no longer claims bindings leave IsNueva unchanged. A test should bind Nombre to a source and switch it between "", null and a real name, checking IsNueva each time. It should also confirm that direct assignment still behaves as before.